When a group ticket covering several places is scanned at an access point configured for single opening, only one place is recorded per scan, so the remaining people in the group are not registered even though they pass through together. The first passage should register every place on that ticket, and the reported count of valid accesses should reflect all of them. Separately, the terminal display text is split on the platform's newline characters; it should split on both carriage return and line feed regardless of platform, so messages spread correctly across the display lines.

Right now the access-creation routine takes the barcode, pops the first entry from `oScan.Pvs`, calls `pointControleInfo.CreateAcces` once with the barcode, that point of sale and `isEntree`, and on a zero return code assigns `results[1]` to `nbValide`. Any other entries left in `Pvs` wait for later scans. At a gate where the instance is flagged `IsOuvertureUnique`, the whole group goes through on one opening, so those leftover places are never recorded. That's the cause.

I'll wrap the existing call in a do/while loop that keeps consuming `Pvs` while `instance.IsOuvertureUnique` is true and entries remain. Using do/while keeps the behaviour unchanged for normal gates: exactly one iteration, same arguments, same logging. Because several calls can now succeed, `nbValide` must accumulate with `+=` instead of being overwritten. It probably starts at zero, given that the early return just above hands it back as is, but I should confirm that. A failing return code only logs and the loop moves on to the next place. I think that's better than aborting halfway and leaving part of the group unrecorded. The loop body assumes `Pvs` is non-empty on entry, which the existing code already assumed when it indexed `[0]`.

In `AppendTextMessage`, `Environment.NewLine.ToCharArray()` depends on the platform. I'll split on explicit carriage return and line feed characters instead. With `RemoveEmptyEntries` and the limit of 3, both Unix and Windows line endings then produce the same display lines.

Tests should check three things. A single-opening gate with three places makes three `CreateAcces` calls and returns the summed count. A normal gate still consumes exactly one place. A failure in the middle doesn't stop the remaining places. For the display text, input with bare "\n" should fill all three display fields.